The data-access layer still wraps every caught database exception through the old VSTLError helper. The project is standardising on LANVOVEXError as its error-wrapping name, so DataCommon's catch blocks should report failures through it consistently, with context unchanged.

In this part of DataCommon, OpenDataTable and OpenDataTableForReportingServer catch the exception. Where available, they add the server/database string and the TableName to ex.Data, then throw whatever VSTLError returns. They pass a method name, "DataCommon", and a Boolean: False for OpenDataTable and True for the reporting-server variant. Sibling partial files make the same calls, some qualified as basGen.VSTLError and one in dExceptionalProcedure, so the rename has to land across all of them in one pass. Otherwise callers would mix two names for the same job.

I keep every argument exactly as it is, including the False flag and the bare unqualified call. The only thing I swap is the helper name. I am not restructuring the error handling. The Finally blocks stay untouched, so pCloseConn still decides whether cnClose runs, and blnUseReportingServer is still reset. I still need to confirm that basGen actually exposes LANVOVEXError with the same signature, and that no remaining VSTLError references are left anywhere. A test should force a failing query and check that the thrown exception still carries the TableName entry and the method name.